When a tenant or account name has no characters that survive sanitizing, such as a Japanese name, the caller ID name falls back to the raw default. That raw default can contain quotes, backslashes or line breaks, which break the quoted display name or split the SIP header. The fallback should still keep non-Latin text but be harmless in the header.

In CallerIdName, FieldValue first tries the sanitized saved override, then the sanitized default. If both come back null, it returns TrimVisible(defaultName). TrimVisible currently only trims whitespace and cuts the result to MaxLength. Sanitize probably drops non-Latin text, which is why this fallback exists: "日本語" should go out as written rather than disappear. The cost is that a default such as "日本\"語\r\n" goes out unfiltered. The quote can end the display name early, and CR/LF can start a new header line.

I don't want to widen Sanitize, since it upper-cases and filters for the normal path. Instead I'll have TrimVisible drop '"', '\\' and any char.IsControl character before trimming, then cut to MaxLength. The comment in FieldValue needs updating to match. A test should pin "日本\"語\r\n" to "日本語". The existing " 日本語 " case should keep passing.